Syntax positions in the command trees change depending on which trees were built before them. Form1_Load builds the categories one after another, and the shared position counter keeps whatever the previous build left. Options in AD, disk, file and folder, security and system management can therefore get shifted positions. Each tree should get the same positions whether it is built alone or in any order, so the option layout stays predictable.

Right now the getters in Class1 only call the module initializers. Some of those root initializers read globalNextSyntaxPosition_ before they ever assign it, so their first positions inherit whatever the last tree left. Inside the trees the same leak happens between siblings. In the security tree, for example, the counter is reset once before CertUtil, but CMDKey, ICACLS, KeyTabPass and the rest run one after another. Each one reads and advances it. The fix I want is to give every getter whose root reads the counter first a fixed starting value. I prefer that to resetting between calls in Form1_Load, because the getter is the public entry point. Putting the reset there makes each tree independent of its caller and of the call order. The disk root is the odd one: it raises the counter by one for the whole build, so its getter starts it at 0, and its Initialize...Data calls then see 1.

Fixing the roots is not enough on its own. I also need to reset to 1 before each sub-initializer that reads the counter. That means the AD "Redir cmp" and "Redir user" entries, the security items from CMD key on, and Disk RAID, Disk shadow and WB admin. Append and those disk commands leave the counter one higher. Because of that, the disk build no longer ends at its entry value, and its comments need correcting. A test should build each tree alone and also in Form1_Load order, then compare the SyntaxPosition values. It should also pin RDPSign's six entries at positions 3 to 8.